The importer and Outlook stub code no longer compile cleanly, because the bare name RelationsManager is now ambiguous or resolves to the wrong type. Every use should clearly point at the data-layer relations manager, so that relation handling during imports keeps working as it did before.

CreateRelationsProcessor declares its relationsManager field, and builds it in both constructors, using the unqualified name RelationsManager. A type with that simple name is probably now reachable from this namespace or from its usings, besides the one in jalsaRen.Core.Data, so the compiler either reports an ambiguity or binds to the wrong class. Adding or reordering using directives would be fragile, because other files in the same change show similar clashes with Utility and MailDirection. So I fully qualify the type as jalsaRen.Core.Data.RelationsManager in the field and in both constructors. This keeps the field's meaning and the constructor argument (itemStore) the same.

The same qualification has to go into the other places that construct a RelationsManager: SupervisorFieldProcessor, the role-saving code, the task helper, the company-relation code and the category-copy code. Once they are qualified, no behaviour changes. A build that succeeds, together with the existing import tests that create relations, should pin down that nothing changed.